The shared database access class now exposes its main connection and its database-kind setting under new, clearer names, and the old names are going away. This form, the item assignment form, still refers to the old names everywhere it talks to the database. That covers attaching state, loading the pickers and combos, building date and subtree filters, running the grid query and reading settings during the save. It will stop compiling once the old names are removed. The form should work against the renamed members and behave exactly as it does today.

Today the item assignment form reaches the database only through the static members on ExtControls.DBIO. It passes ExtControls.DBIO.Connection by reference into AttachState, ItemPicker.Reload and ReloadWithOrder, both Bind calls on DepartmentCombo and RoomCombo, and CreateCommand for the grid query. It also passes it into GetBoolSetting, GetStringSetting and LookupValue during the save, and into MovementReports.LoadEquipmentBalance. It passes ExtControls.DBIO.Dialect to TemplateText.SelectByFormat, which picks one of three query variants, and to TemplateText.FormatDateOnly when it builds the room date filter.

The need is a rename on DBIO. The connection field becomes MainConnection and the dialect becomes ProviderKind. The other forms that change alongside this one, AssignmentForm3, BookingEditForm2 and RecordEditDialog2, make the same two substitutions at the same kinds of call sites. So this is a project-wide rename and not a change in behaviour. I still need to look at the DBIO class itself to confirm the new members keep the same types. MainConnection has to stay a field, or something else that can be passed by ref, because every one of these calls uses ref. ProviderKind has to stay the same type that SelectByFormat and FormatDateOnly already accept.

I'm going to substitute the names in place rather than add anything local. One alternative is to cache the connection in a private field of the form. That would break the ref semantics these helpers rely on, since they may reopen or replace the shared connection and expect the static to see the result. The other alternative is a forwarding property under the old name, but that would keep the old name alive, which defeats the purpose. A plain rename at each use keeps every argument order, every flag and every StringTable lookup unchanged. The diff is then easy to check by eye.

The places most likely to be missed are the ones where the name appears more than once on a line. The room filter calls FormatDateOnly twice, once for each bound of the date condition. The declaration that reads separatorMode and caseMode calls GetStringSetting twice. Both save-time lookups of supplier and rawAddress go through LookupValue. The grid query uses the dialect for SelectByFormat and then the connection for CreateCommand on the next line. After editing I'll search the file for any remaining DBIO.Connection or DBIO.Dialect. The word "Connection" alone is not a safe search, because MainConnection contains it. Logic such as the early return until the init flag is set, and clearing the grid only after the reader succeeds, stays as it is.

Beyond this file, every other caller of the old names needs the same treatment. Those include the three sibling forms and probably more that I should find with a solution-wide search. Some files refer to DBIO without the ExtControls prefix, as RecordEditDialog2 does, so the search should cover both spellings. Helpers like TemplateText, FilterBuilder and MovementReports take the values as parameters, so their signatures probably don't change. That is worth a quick check.

For testing, the compiler catches most of it: any leftover old name fails the build once the old members are gone. Behaviourally, a test should show that the form still initialises its pickers and combos from the main connection and still loads the grid. It should also show that the grid query and the date filter still choose the variant for the configured provider kind, with the output matching what the old dialect value produced. A save run should confirm that the settings reads, supplier and address lookups, and the equipment balance load still go to the same connection.